Several comments in the stage select tests are long, run over two lines, and restate details the test bodies already show, such as the full list of screen parts or the `header.diamondDummy` subtraction behind the jewels left. I want each one cut to a single short line that still says what the tests check, so the file is quicker to read.

Three comments are worth trimming. The class comment lists every part of the stage select screen (worlds, ready window, play, play lock, item unlocks, mascot, map background) before the login bonus. The play lock theory's comment explains the 1.5 stars a stage rule and adds that stars outside the window do not count. The item ticking fact's comment names `header.diamondDummy` when it defines jewels left. Each runs to two lines and says more than a reader needs before reading the test.

I'll rewrite each as one line and keep the facts that matter: the lock at 35, then 60, 75 and 90, needs 1.5 stars a stage since the previous lock, and a ticked item holds its price out of the jewels left until play, opening the jewel shop when the player cannot pay. The field name and the "outside the window" note go, since the test bodies already cover those cases. Only comments change. The attributes, `InlineData` rows and assertions stay the same, so no test needs new checks and behaviour is untouched.